The filegroup editor's toolbar calls the view model's filegroup check under a spelling ("FileGroup") that differs from the "Filegroup" spelling used for the filegroup kinds. Other view model members are being renamed as well. The editor has to keep building and keep enabling or disabling the add-row, add-filestream and add-memory-optimized buttons exactly as it does today.

Right now the toolbar refresh sets the visibility of biAddMemoryOptimized from IsMemoryOptimizedSupported. It then enables biAddRow, biAddFilestream and biAddMemoryOptimized by asking ViewModel.CanAddFileGroup with the matching SqlDbFileGroupType value (Rows, FileStreamDataFilegroup, MemoryOptimizedDataFilegroup). The view model method is becoming CanAddFilegroup, so all three call sites have to follow or the editor won't compile. The arguments and the logic around the calls stay the same. biRemove keeps calling IsNonPrimaryFileGroup, which I'm leaving alone here. Whether that one gets renamed too is something to check in the view model before I finish.

This is a rename, not a behavioural change. I'm updating the callers rather than keeping an old-name forwarding method, because the related spatial index editor is also moving to new names like AvailableBoundingBoxTessellation in the same pass. I should search for any other callers of the old name, such as other editors or tests. A test should confirm that each add button's Enabled state still matches the view model's answer for its filegroup type.